The T-SQL parser file still imports the matcher runtime and Coco parser libraries under the old Artinsoft namespaces. It also refers to the PRIMARY and OFF keyword members in their all-caps spelling. Those libraries now live under Zenletia, and the keyword members use Pascal case, so the file no longer lines up with what it depends on. The file should compile against the renamed namespaces and keyword names and behave exactly as it did before.

Right now the parser file pulls in Artinsoft.Matchine.Runtime, its Collections namespace and Artinsoft.Parsers.Coco. It has a using static on Artinsoft.Matchine.Runtime.FailTest.AnyTypeButStructMatch.MatcherOps and aliases RObjectType to Artinsoft.Matchine.Runtime.Matcher.RObjectType. Other parsers in the solution, such as the SnowFlake, Redshift and another T-SQL partial, are moving to the same Zenletia.* names, so the libraries were probably renamed as a whole. I'll repoint every import and the alias to Zenletia, keeping the same sub-namespaces. Two ToAtom calls pass Miberia.AnsiSql.AST.Keyword.PRIMARY and Keyword.OFF. I'll change them to Keyword.Primary and Keyword.Off, which I take to be the current spelling of those enum members.

I'm keeping the change mechanical and leaving the parsing logic alone. The cursor handling, SyncParent calls and tagging the atom with its keyword all stay as they are. Adding an alias that maps the old namespace to the new one could spare the edits, but other files are being updated in place, so a shim here would be inconsistent. I still need to check whether this file names any other upper-case Keyword members, and whether fully qualified Artinsoft references remain further down. A test should parse statements that use PRIMARY and OFF and confirm the resulting SqlKeyword atoms carry Keyword.Primary and Keyword.Off, so later keyword comparisons keep working.